Some helpers in this module won't build cleanly or are awkward to call. The loop that fills the "Value" table from a "|"-separated string has an untyped loop variable. LoadComboList also makes callers pass ListOnly, MultiSelect, Width and Height even when plain defaults would do. Both should compile cleanly and allow the shorter call.

When the SQL string is "|"-separated, the code builds P.CurrentDt with one "Value" column and adds a row for each piece. The loop variable Str is not declared with a type. Depending on the project's Option Explicit and Infer settings, it is either undeclared or loosely typed, so I'm declaring it As String. The rows stay the same: one per piece, empty pieces included.

LoadComboList already makes SearchFields optional. I'm giving ListOnly, MultiSelect, Width and Height defaults too: False, False, 0 and 0. The same is happening to EditCell, GetNewDatarow and RefreshCurrentData elsewhere. Optional parameters fit the existing signature better than an overload, which would repeat the body. Existing callers that pass every argument are unaffected. I still need to check how the body treats a Width or Height of 0, since that now becomes the silent default. A test should call LoadComboList with only P, the field name and SQL, and get the same result as passing False, False, 0, 0 explicitly.